When an expandable-reel spin stops, the reel rescale animation starts while the base reel stop is still running, so the expansion plays over reels that have not landed yet. The expansion should begin only after the base stop finishes, and the popup-closed notification should still fire once everything is done.

The build method currently wraps base.Build() and the animation interval in a ParallelInterval. The animation interval is itself a sequence: a scale of the reels using format values minus _simpleLineCount, then a FuncIntervalAction that updates VisibleEntitiesPositions through _operation.ChangeVisibleEntites. Because both run in parallel, the rescale and the visible-position update overlap with the base reel stop. That is the cause of the early expansion. The fix is to run them in order. I swap the ParallelInterval for a SequenceInterval, which the file already uses for the inner animation, so I add no new mechanism. The Done handler that sends SlotEvents.PopupIsClosed stays the same.

With a sequence, Done still fires only after both parts finish, so the single popup-closed message keeps its meaning. I also update the comment, which currently describes parallel execution. One side effect is that the total duration becomes the sum of the two parts instead of the longer one. Anything timed against this interval probably needs a check. A test should pin down three things: the scale step does not start before base.Build() completes, the visible-entity positions update after the rescale, and PopupIsClosed is sent exactly once, at the end.